When I add a rule after removing one, the new rule can get the same ID as a rule that is still in the grid. For example, with rules 1, 2, 3, removing 2 and then adding a rule gives 3 again. New rules need IDs that no existing row already uses, so rules stay distinct.

Right now the add-rule handler sets Rule_ID to Rules_Grid.RowCount + 1. That only works while the IDs run 1..N with no gaps. After a removal from the middle, the row count drops but the highest ID stays, so RowCount + 1 can land on an ID a surviving row still holds. Renumbering the remaining rows on removal would avoid that, but it changes the IDs of existing rules. I'd rather leave existing rules alone and only change how a new one gets its ID.

So I start at 1 and walk the grid rows, parsing column 0 as a ushort. Whenever a parsed ID is at or above the current candidate, I move the candidate to that ID plus one. The result is one above the maximum ID, or 1 if the grid is empty. Rows whose first cell doesn't parse are skipped. I'm probably assuming the cell holds a string, so that cast is worth checking. A grid that holds ushort.MaxValue would wrap around, but that is far off.

A test should add rules, remove a middle one, and keep adding. It should then check that the ID column reads "1", "3", "4" with no duplicate, that the equation lands on the right row, and that the valid-rule count label matches.